When a case check request, or one of its fees, is edited and saved, the audit trail can record an old value that is identical to the new value. This happens when the record loaded from the context for comparison is the same object the caller edited, so the "before" snapshot already holds the edits. Audit rows should always show the values that were stored before the save, whichever way the record was loaded. The same problem shows up in the case, party, party address and receipt type repositories, and all of them should record correct before-and-after values.

Today the update path builds an Audit with NewValue serialised from `entity` and OldValue serialised from `caseCheckRequestInDB`. The fee loop does the same with `CaseCheckRequestFee` and `CaseCheckRequestFeeInDB`. That only works when the "InDB" object is a separate instance still holding the stored values. If the context is already tracking the caller's instance, the lookup hands that same instance back. OldValue is then serialised from an object that already carries the edits, and the audit shows no change at all. Serialising before SetValues does not help, because the object was changed before this method was ever called.

For the parent I want to check for reference equality first. When `caseCheckRequestInDB` is `entity` and `entity.DBSynch` is not null, I serialise `DBSynch`, which probably holds the pre-change snapshot. Otherwise I keep the looked-up object. I can't assume the fee carries the same snapshot, so for the same-instance case there I take `_dbContext.Entry(...).OriginalValues.ToObject()`. The change tracker keeps those values as loaded, so they give the stored row. I leave the entry out of this when its state is Added. It has no stored row yet, and asking for original values there is probably invalid or meaningless, so in that case I fall back to the looked-up object. I considered always using OriginalValues, including for the parent. I decided against it because when the lookup returns a distinct instance, that instance is already the correct old value. Keeping the existing path untouched for that case is the smallest change.

There are edge cases. If `DBSynch` is null in the same-instance case, the parent audit still falls back to the edited object and will still show old equal to new. That is no worse than today, but it is worth knowing. The local variable is typed as the concrete entity, and OldValue still gets its type name through `ObjectContext.GetObjectType`, so a proxy type resolves the same way NewValue does. The identical pattern has to go into the case, party, party address and receipt type repositories, with DBSynch for the root entity and OriginalValues for the child rows. Any other repository that builds audits the same way still needs a look.

A test should update a case check request through an instance the context already tracks, with one property changed. It should assert that the audit's OldValue has the prior value and differs from NewValue. A second test should edit a tracked fee the same way and check its audit row. A third should cover the path where the lookup returns a distinct instance, so I know that output is unchanged.